The background selection panel no longer lines up with the shared UI and collection APIs it depends on. Its text drawing calls a mix of older per-preset draw variants. It reads spacing and line metrics and the compact-layout flag under outdated member names, places its select buttons with an outdated placement call, and walks player effects and attribute buffs through old count and item accessors. The panel should build and draw its tabs, rows, child entries, frames and buttons through the current APIs. Layout should stay as it is, including the 1.25-line header advance, the child-row stacking and the frame placement.

Right now this panel mixes several text-drawing calls on the TextTheme presets. The ScanStep header goes through DrawShadowText on Preset05, and the crit label goes through DrawLabelWrapper on Preset03. Child gift names use DrawRingDefault on Preset14, and the attribute lists use DrawLabelDefault or DrawLabelWrapper on Preset15. Offsets come from Padding, and vertical steps come from GameClient.LineScale. The frame-drawing branch is gated on GameClient.IsCompactLayout. Both select-button builders call Place on the new Unit. The effect loops use GetItemCount and GetItemAt on the player's Effects and on each effect's AttributeBuffs. The shared types have moved on, and these members are what the panel still calls.

I plan to send every text call through the single DrawTextBlock entry point. Each call keeps its existing trailing argument (0 or 1) and its coordinate math. Padding becomes Spacing wherever it feeds a position, including the `* 8` child indent and the `/ 6` frame offset, except the starting `num = Padding` for the header row. The header advance becomes GameClient.LineHeight plus LineHeight / 4, which matches the comment that a height of 20 gives 25. The child rows still use (LineScale - 5) * (j + 1), and the attribute rows still step by LineScale. I'll leave those alone for now, though it's worth a look whether they should follow the header. The compact check becomes IsCompactMode, and the button placement moves to the spawn-style call in both builders. The effect loops switch to the newer count and item accessors: ItemCount, Total, GetSize, GetCount and GetAt.

Renaming call sites one by one, rather than adding shims that forward the old names, keeps the panel honest about which API it uses. The other partial pieces of BackgroundSelectPanel and MessageWindow are moving to DrawTextBlock and new GameClient members too. Leaving adapters behind would let the two styles keep drifting apart.

Some spots need care. In the frame call, the horizontal term num2 + this.panelX becomes num2 + this.ContentLeft. num2 is itself panelX, so this is more than a rename: the x position changes unless ContentLeft works out to the same value, and I need to confirm what it returns. Collapsing shadow, ring and label variants into one call may also change how the text looks, so I should check that DrawTextBlock treats the last argument the same way each old variant did. The first builder ends up calling SpawnAlt and the second calls SpawnAt. I should confirm both names really exist on Unit and are meant to differ, and not just assume it. The same goes for the several count accessors: GetSize, GetCount, ItemCount and Total should all report the same length for these collections. The DrawClanIconHint loop bounds depend on that.

The conditions themselves stay as they are: activeTab == 0 and == 1, Effects.Count() > 1 on the first tab, the Effects count > 0 check on the second, and AttributeBuffs size > 0. The loop starting indices don't change either. Beyond this file, the remaining partial files of the panel and the other GameClient consumers also need moving over, since MessageWindow is already swapping LineScale and IsTouchMode for their new names.

A test should build each tab and check where the action button lands: the same viewport width and scaled height minus DefaultHeight / 5 or / 1. It should check that the header advance is LineHeight + LineHeight / 4, that child entries stack at (LineScale - 5) steps below each row, and that the row advance stays at rowHeight whatever the child count. It should also pin the frame's x coordinate so any shift from ContentLeft shows up, and check that the clan-hint loop visits every effect and buff exactly once.